The shared content contract now uses a new vocabulary for publish states, revision conflicts, rejection kinds, operations and guarantees, and the Magnolia provider's publishing code still speaks the old one. Its publish and unpublish answers, its read of an item's publish state and its line on the provider matrix should use the current terms. The media, editing and version-history code of the same provider is moving over at the same time. Until publishing follows, the provider probably does not build against the contract, and its answers would not line up with what callers and the matrix expect.

The publishing class maps Magnolia's activation code to a publish state: 0 becomes NotPublished, 1 PublishedWithChanges, 2 Published, and anything else Unknown. Publish and unpublish check a revision fence and the item's publish access. They start a Magnolia job and then turn the job outcome into a MutationOutcome. Along the way they use ContentRevisionConflictKind.Unrecognized, RejectionKind values Refused and ProviderFailure, and ContentOperation.PublishItem and UnpublishItem. The Declared capability list registers PublishItem, UnpublishItem and RecallPublicationSchedule as VerifiedReadBack and ReadPublishState as Atomic. The contract has moved on from those names, and the sibling classes are being switched over: media uses Applicability and Authorization, editing uses Save, Undo, Structural and NotIssuedForItem, and version history uses Validation and Authorization.

I am not adding a compatibility layer that maps old names onto new ones. The contract is the single source of these words, so the provider should say what the contract says directly. The mapping is mostly mechanical. NotPublished becomes Draft and PublishedWithChanges becomes Changed, while Published and Unknown stay as they are. A fence that does not parse, names another node, or has the wrong composition shape is a token that was not issued for this item, so it becomes NotIssuedForItem, matching the editing and version-history code. PublishItem and UnpublishItem become Publish and Unpublish. AnswerAsync compares against Publish to choose its wording, so that comparison has to change together with the callers that pass the operation.

Rejection kinds need more care. In publishing, every refusal becomes Applicability. That covers publish-denied from the item's own access record, from a refused request and from an ended job. It also covers type-not-allowed, jobs that never started, jobs that ended badly, missing nodes, components, folders and non-tree items, workspace roots, and readers who are not their own linked user. The media class sends its "edited only as your own linked Magnolia user" refusal to Authorization, while here the same sentence goes to Applicability. That difference probably deserves a second look against the contract's definitions, but I am keeping publishing to the one kind. The comment above the root check still speaks of "provider failure" and "Refused". It no longer describes two different kinds and needs a look.

The matrix entry changes in substance as well as in name. The three VerifiedReadBack entries become Atomic, as the media and editing lists also move to Atomic. RecallPublicationSchedule is replaced by SchedulePublication. That is a different claim about what this provider does, not a rename, so someone has to confirm the provider actually supports scheduling before it is advertised. Probably the other mutation and composition Declared lists that the editing class concatenates need the same treatment.

The edge cases stay where they were: activation codes outside 0 to 2 and a missing activation record still give Unknown. The unfenced flag, which is true only for publish without a fence, is untouched. The message texts stay word for word, including "Nothing published" or "unpublished" and the job state and failure description.

Tests should pin down the following. Activation codes 0, 1, 2 and others map to Draft, Changed, Published and Unknown. A mismatched fence gives a Conflict with NotIssuedForItem and no current token. Each refusal path gives Applicability with its existing message. The Declared list contains exactly Publish, ReadPublishState, Unpublish and SchedulePublication, all Atomic. Existing tests that assert the old kinds or operation names will need updating.